When the game runs offline, the joinClan and leaveClan commands get no answer, so a player in a clan cannot leave it, and a join attempt never resolves. Joining should give a clear answer. A player already in a clan is told they have one already. Otherwise they are told the clan doesn't exist, because no other clan exists offline. Leaving should work like the server: it is refused during an unfinished clan war or when there is no clan. Otherwise the player is taken out, and the leave time is recorded so the rejoin lock starts from it.

The offline service answers commands through a table that maps command names to answer functions. It already covers kickFromClan, setRankInClan and acceptClanJoinRequest, but it has nothing for joinClan or leaveClan. Clan tests that send those commands therefore get no response. I'll add two answers to the table. Join needs no state change: if Clan.IsInClan() holds, the answer is HAVE_CLAN_ALREADY, and otherwise it is GROUP_DOES_NOT_EXIST, since offline there is no other clan to find.

Leave follows the server's order of checks. With no clan it returns NoClan. If Env.clan.warRules.IsWarFinished(Now) is false, it returns ClanWarNotEnded. Otherwise it stamps clanLeaveTime with Now and calls Clan.LeaveClan with the player's id and that same time. I reuse one timestamp on purpose, so that the time in the response and the time stored in gameState.lastClanLeaveTime are identical. The alternative is to mutate the game state directly in the service. I'd rather not, because the clan rules own the offline clan state and LeaveClan probably already applies the leave-time bookkeeping the online path uses.

The test should pin down the whole sequence, using a clan with a single officer member. First, join while in the clan gives HAVE_CLAN_ALREADY and leave succeeds. After that, IsInClan is false, the response's clanLeaveTime equals lastClanLeaveTime, and IHavePermitByClanLeavingTime at the current server time is false, which confirms the lock has started. Then join again gives GROUP_DOES_NOT_EXIST and a second leave gives NoClan. No engine exceptions should be logged. The war-not-ended branch probably deserves its own test later.